In the audio block setup inside AudioManager, the EventTrigger entry that is registered for the Drag event is named as if it handled the start of a drag. The name misleads anyone reading or extending the trigger wiring. It should describe the event it actually handles.

The setup code creates an EventTrigger.Entry whose eventID is EventTriggerType.Drag and attaches a listener that calls OnDrag with the captured subClipIndex. Right after it, an endDragEntry is built for the end of the drag. Yet the Drag entry's local is called beginDragEntry. That name implies EventTriggerType.BeginDrag, which this code never registers. A reader could assume a begin-drag hook already exists, or could copy the pattern wrongly. Behaviour is correct. Only the name is wrong.

I am renaming the local to dragEntry. That matches its eventID and the OnDrag handler, and it pairs naturally with endDragEntry. I am not changing the eventID to BeginDrag to fit the old name, because the handler is OnDrag and must fire on every drag frame. The variable is local, so its three uses here are all that change. Because behaviour is untouched, no new test is needed. Existing drag and swap behaviour should simply keep working.